An XY chart breaks when a curve keeps the default "no colour" setting and its axis has no working data. The curve's colour is meant to follow that axis. Such a chart should still be laid out and drawn. The curve should fall back to the default colour, just as it does when it has no axis at all.

When a curve's colour is ColorPalette.NoColor, the code asks uqr for the curve's axis index. If the index is not -1, it fetches the axis through tra.GetPntWorkingDataAxis and reads axis.Ordinal straight away. A provider can return no working data for a valid index. In that case Ordinal is read from a null reference, and drawing stops. The -1 branch already falls back to ColorPalette.ihr. So the smallest fix is to compare the fetched axis with Constants2.NullObject and use that same ihr colour when they match. I won't add a separate lookup path or skip the curve. The comment should then say that "no axis" and "axis without working data" behave the same.

The same unchecked Ordinal read exists in the other chart code, and it needs the matching guard, there with DefaultForeground. A test should use a provider whose first axis returns null and whose curve sits on that axis. It should run a few cycles and assert that the chart still draws, for example that the X axis line appears near the chart's foot.